Three behaviours of the skin-analysis data model have no tests. A value below the lowest interpretation range should sit at the very start of the scale. A continuous measure point with no limit on recent values should average every value appended. A dual-value measure point should send its second average to its second interpretation range. These results feed what users see, so a quiet regression in any of them should fail the test suite.

The test class already has `Range` and `Spots` helpers, and `Range(10, 5, …)` appears with an expected maximum of 11, so building interpretations in a few words is easy. I want three small facts covered. First, on an interpretation built from ranges starting at 10, `SetValue(5)` followed by `GetUniformRelativePositionOfValueInRange()` should return 0. That pins a value below the first range to the start of the scale, not to a negative position and not to an exception. Second, a `ContinuousValueMeasurePoint` built without a last-values limit and given 40, 42 and 44 through `AppendValues` should report a `DefiningValue` of 42. I compare to six decimal places because averaging doubles may not be exact.

Third, for `DualValueMeasurePoint` the test has to detect the two averages being swapped or mixed. So I give the first values the same number (10 each time) and the second values different ones (20 and 30). Then only a correct wiring makes `SecondInterpretationRange.Value` equal 25. Both interpretations use one full 0–100 range so that range lookup cannot change the result. These are probably regression guards rather than fixes. If one of them fails, I will need to look at the measure-point and interpretation code before deciding whether the code or the expectation is wrong. No production code changes here.